The event source that reports integer request outcomes has no test pinning down who hears about each outcome. It needs coverage showing that success and failure reports go to the listeners attached at that moment. A listener that unsubscribes must stop hearing failures, and a timeout must reach nobody who didn't ask for it.

IntEventSource lets callers subscribe to success and to failure and offers ReportSuccess, ReportFailure and ReportTimeout. Nothing in SmallPartsTests exercises it, so a regression in subscription bookkeeping would go unnoticed. The case I most want covered is unsubscribing by delegate identity. For that I keep the failure handler in a local Action<int, uint> and pass that same instance to both SubscribeToFailure and UnsubscribeFromFailure. A fresh lambda would not match.

The test records every callback as a string in one list. It attaches a success and a failure listener, reports success 1 and failure 2 with code 500u, then detaches the failure listener and reports failure 3. Last it reports a timeout for 4 with no timeout listener attached. The expected list is exactly "success 1" and "failure 2 500". That pins down the order, the id and code being passed through, that unsubscription takes effect at once, and that a timeout neither throws nor leaks into the success or failure listeners.